The shared database module has renamed its connection-type enumeration: the members for SQL Server and for the ADO/OLE DB connection now go by SQLSERVER and OLEDB. This module's user-search code still branches on the old MSSQL and MSSQL_ADO names, so the project no longer builds.

The module should be brought in line with the new names. The user lookup and name filter must keep working exactly as before for every supported database, and the code should use the same vocabulary as the rest of the codebase.

This routine builds a user lookup in two steps. First it forms a filter clause that matches the search text against "last, first", "first last", last_name, first_name and companies.name. Then it wraps that clause in a SELECT over users joined to companies, ordered by last and first name. The SQL Server and ADO branches both build the name with '+' concatenation and a CASE that adds the middle initial only when it is present. Those branches choose their path by comparing g_iConnType with DB_TYPES.MSSQL and DB_TYPES.MSSQL_ADO. Those members have been renamed in the shared enum, so both comparisons fail to compile. The same rename is being applied across the service host files, together with DB_TYPES.NONE becoming UNSPECIFIED and the log-type values becoming LOG_TYPE.INFORMATION.

I could add the old names back to the enum as aliases so that callers don't have to change. I'd rather not: it would leave two names for each connection type, and the other modules are already moving to the new ones. So in each of the four places I change only the comparison, MSSQL to SQLSERVER and MSSQL_ADO to OLEDB. The SQL text stays character for character the same. The one thing to get right is the mapping. Swapping the two would send each connection down the other branch without any error. I also need to confirm that the renamed members keep their underlying values. Otherwise a stored connection-type setting could land on the wrong branch, and that is worth a look in the enum itself.

The rest of this module probably needs the same treatment, including WriteLog calls, DB_TYPES.NONE and the UtcNowForDBInsert helper that other files now call through cDb. To check the change, the project must build. A user search with the same text should also return the same rows before and after on a SQL Server connection and on an OLE DB connection, covering users with and without a middle initial and a match on company name.